Several UI tests each carry their own reflection code to raise a control's protected click handler and to read private fields. The copies are duplicated and drift apart. Tests should click controls and read fields through one shared helper, so that the intent stays readable.

In this test, clicking addJobPictureBox is done inline: it gets Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. Only this spot needs System.Reflection, since fields are already read through Dialogs.Field. Another test class has a private click method with the same reflection, and a view test class has its own Get<T> that copies Dialogs.Field. PerformClick is not an option here, because only some controls have it, such as Button. PictureBox does not, so the reflection on OnClick is still required. It just belongs in one place.

I'll add a Click(Control) method to Dialogs next to Field. It keeps the same GetMethod and Invoke behaviour, so tests act the same as before. Each caller then uses it, and the private copies and the now-unused using System.Reflection lines go away. The view tests switch from Get to Dialogs.Field. Nothing new needs testing. The existing assertion that the added job's Guid arrives within the wait loop still shows the click reaches the handler.